The online tests in this file still reach into popup internals when they drive the options screen. They click m_radioOff directly, pick the second radio button in the language list by index, and call Close on the select popup. A player does none of that. A player taps what they can see, by its words. The tests should drive sound and language the same way, by the visible words. The back-key test should also account for the campsite mode's own screen, which the device now reports between the tutorial lead and the goods bar. Without this, the tests prove less than they claim about what a player can actually do.

Right now SoundAndLanguageAreChangedFromTheOptions fetches the background-sound item with Item<UIOptionRadioButton> and calls m_radioOff.OnClickOnButton. It opens the language list with Click. It takes the select popup with Top<UIOptionSelectLanguage>, clicks the radio at index 1 of m_tranSelect's children (the comment calls it 한국어), and closes the popup by hand. None of this checks that the control is actually shown with those words. The device can now take "Handler words" and tap whatever shows the words, with the screen on top first. So I can write each step as "OnClickOnButton Off", "OnClickButton Select", "OnClickOnButton 한국어" and "Close", and assert that each call returns null.

The risk is ambiguity. More than one Off is visible, one for music and one for effects. The device tries the shown objects in order and stops at the first one that holds the handler, so "Off" should land on the music's button, which comes first. I will write that down in a comment. I will also assert that OT_EffectSound's m_radioOn is still on, so that if the tap lands on the wrong Off the test fails. Typing "Close" with no words falls back to calling the handler on the screen's scripts, top first. That should close the select popup and not something beneath it, but it is worth checking. The language assertion after Game.Frames(30) stays as it is.

The device's screen text now includes the game mode's UI. In the back-key test, the line under the tutorial lead is now the campsite mode's own line, and the goods bar moves down to screen[3]. I assert that screen[2] starts with "[UICampsiteMode] Day 1 | Guardians | Inventory | Campsite | Skills | Artifacts". I use StartsWith because the rest of that line may hold further labels. I also update the comment above the test so it lists the leads and the mode's screen. The tests in the other files move to word taps in the same way.